The record loader reads columns 16 through 19 by hexadecimal indexes such as 0x10 and 0x13, while neighbouring columns use decimal. This makes the column mapping hard to check against the query. All ordinals should read in decimal, with behaviour unchanged.

The loader fills the object from the data reader by ordinal. Columns up to 15 use decimal literals like dr.GetString(15). Then CCCodesStr, CCHeaderCodesStr, LineWidth and FontSize switch to 0x10, 0x11, 0x12 and 0x13. That breaks the visible sequence. Someone checking these against the SELECT column order has to convert each one, and a mismatch is easy to miss. The fix is purely cosmetic: 0x10 through 0x13 are 16 through 19, so every GetString, IsDBNull, GetInt32 and GetValue call reads the same column as before. The NULL handling stays exactly as it is: a NULL line width leaves LineWidth untouched, and NULL font size goes to the fallback branch.

The same hex style appears elsewhere in the reporting code. The 0x708 year becomes 1800, and the 0x17/0x3b/0x3b end-of-day time becomes 23:59:59. I'm normalising those alongside for consistency. I'm not switching to reading by column name. That would be a behaviour-affecting refactor and depends on the query's aliases, which I'd need to check first. No new test is strictly needed. An existing load test should still show each field matching its column, with the NULL fallbacks intact.